Saving a dispatch note with serial/lot lines can leave a partial record behind. If one lot row cannot be written, for example because its lot number is far too long, the other lot rows and the note's header and lines may still be stored. Saving should be all-or-nothing, the same way goods-receipt slips already are: report failure and leave no header, lines or lot rows.

Today FisEkle writes the header and lines in one transaction. After that it loops over every line whose SeriLotlar count is above zero, looks up each SATIR_ID by GUI_ID, and writes each lot row on its own through ExecuteNonQuery, and no failure is collected. So a bad lot row, such as one with a 500-character LotNo, fails alone. The valid lot and the header and lines stay in the database. The loop filter also differs from the one used for the stored lines (ItemID != 0, visi, Miktar > 0). A line that was filtered out can still be visited, find no SATIR_ID, and write its lots against 0. It also touches SeriLotlar before checking it for null.

I can't fold everything into the first transaction, because SATIR_ID only exists once the lines are inserted. So I'll collect the lot inserts into the second TransArguman list and run them together. The loop gets the same filter as the stored lines plus a null check. I'll flag a SATIR_ID of 0 as a failure. When the second transaction fails or a line is missing, the header and lines from the first step still have to be removed and FisEkle must return 0; I need to check how the goods-receipt path does that. The test pins this down with one valid lot and one oversized lot on a single line. It expects 0 back and unchanged counts in FBASLIK, FSATIR and SERILOT, so the valid L-1 row must not survive either.